Today, if accepting a single incoming connection throws, the TCP server quietly stops accepting any further clients while it is still running. One bad connection attempt should not stop it. It should keep listening and accept later clients as long as it has not been told to stop.

Right now acceptTcpClientCallback calls EndAcceptTcpClient, wraps the resulting client in a TcpServerClient, and only then re-arms the listener with BeginAcceptTcpClient if _continueProcess is set. The outer catch swallows everything. So if EndAcceptTcpClient throws, for example because a peer resets during the handshake, or the TcpServerClient constructor throws, execution jumps straight to the catch and the re-arm never runs. No accept is left pending, and the server goes deaf without any error surfacing.

I'll put the accept and the client construction in an inner try and move the re-arm into its finally, still gated on _continueProcess. The existing outer catch stays and still absorbs the original exception. It also absorbs any failure from BeginAcceptTcpClient itself, probably an ObjectDisposedException once the listener is stopped. I prefer this to catching inside and re-arming in the catch, because the finally covers every exit path with a single call. A test should make one accept or client setup fail and then check that a following client still connects. It should also check that nothing is re-armed once _continueProcess is false.